Selecting a firmware file that cannot be opened because access is denied lets the exception escape the hex conversion step. Elsewhere, one failure is swallowed with no feedback at all. Both failures should be handled and visible to the user, not crash or pass silently.

Analys reads the whole file into uppercase hex for UpdateDataWrite. Its catch handles only IOException, which logs "Cannot open file." to the console and clears BinDataStr. UnauthorizedAccessException is not an IOException, so a locked or permission-denied file escapes the handler. The finally block still clears ReadNow, but the caller probably gets an unhandled exception. I will catch both types with one exception filter on a single catch. That keeps one copy of the cleanup body instead of two duplicate catch blocks. I am not widening it to a bare catch of Exception, because unrelated bugs should stay loud. The summary comment must also say that both types are caught.

Separately, an empty catch (Exception) block discards failures without a trace. I will have it call OutputMsgBox(Err.Error) so the user at least sees a generic error. A test should open a file with read access denied and check that Analys returns with BinDataStr empty and ReadNow cleared. A second test should check that the formerly silent path now shows the error box.